The serialized UI references in LordMenuGUI, and in the other window and item scripts, sit inside a block that disables warning 649, with each attribute squeezed onto the same line as its field. I want one consistent declaration style across these scripts without that suppression, so the field blocks read and diff uniformly.

Right now LordMenuGUI declares seven serialized references, such as _uiBattleMasteryGo, uiBattleMasteryGrid and uiResetButtonGo. They sit between a pragma that disables warning 649 and one that restores it, with [SerializeField] inline on each line. The same pattern appears in AttackTeamInMainLobbyGUI, RewardIcon, CostumeGUI, GameGUI and others, so I want to fix it everywhere rather than in one file. I will drop the pragma pair and put each attribute on its own line above its private field. The names, types and order stay the same, so Unity's serialized data and prefab links should be unaffected.

The risk is that CS0649 ("field never assigned") may appear again for these inspector-only fields. I still need to check whether the current Unity compiler setup reports it for serialized fields, and whether any warnings-as-errors setting would break the build.

A test should confirm that the project compiles cleanly and that the LordMenuGUI prefab still resolves every reference.